The Estimators view leaks controls. Every time the card area is rebuilt, the old cards are detached but never released. That happens when typing in the search box, toggling Active, or switching to List. They should be freed on each rebuild, so repeated filtering doesn't pile up window handles and memory.

Right now `RebuildCards` calls `_cards.Controls.Clear()`, and the load path in `LoadAsync` does the same to `panel`, in both the success branch and the catch branch. In WinForms, `Clear` only removes the children from the collection. It doesn't dispose them. The old card controls, the `DoubleBuffered` ones, keep their handles and any event subscriptions until finalization, if they are freed at all. Since a rebuild fires on every search keystroke and mode toggle, this adds up quickly.

I'll dispose each child instead, looping while `Controls.Count > 0` and disposing `Controls[0]`. Disposing a child removes it from its parent, so the loop ends. Iterating with foreach while disposing would modify the collection mid-enumeration, which is why I'm not doing that. I'll apply the same change in all three places.

The test should load the view and find the current cards. Then, for each of three triggers (search text, the Active button, the List button), it should check that new cards appear and that every previously shown card reports `IsDisposed`.